The ArDocgroup storage model has no way to tell whether a document-group record is marked as deleted. Code built on the model cannot read or set this flag. It also cannot filter such rows, so the model falls short of what the underlying data holds.

Today ArDocgroup and its interface IArDocgroup expose the descriptor link and IsnArDocgroup, but no deletion marker. Several sibling entities are being brought in line with their tables: PrjExec, PrjVisaSign, DosPrj and others gain columns, and new entities such as Numerator and Sgroup appear. So I read this as the model lagging behind the schema, not as a design choice. I add a nullable long IsDel to both the interface and the class. That follows the convention used elsewhere, where flag-like columns such as CanManageProcess and IsMain are long? and not bool. It keeps the mapping uniform and tolerates nulls in existing rows.

The class property gets a Display attribute with the key ArDocgroup_IsDel_name. That key needs a matching entry in the Resources file, or the display lookup will probably fail. Mapping configuration or migrations may also need a look. A test should check that IsDel round-trips through storage, including null, and that it is reachable through IArDocgroup.